On the order list pages, filtering by sales amount range narrows the rows shown, but the total count stays the same as if no filter were set. Paging and totals then look wrong. The count should respect the same amount range as the list.

Today the BLL's GetOrderList takes xsje_b and xsje_e and passes them down, but GetOrderCount only takes the search info and the current user. In the DAL, GetOrderCount calls querySql_Count with null for both amount bounds. So the total ignores the range that the page is filtering on. I plan to add two optional parameters to the BLL GetOrderCount, defaulting to null, and forward them to the DAL, which gets the same signature. Keeping them optional means any other caller compiles unchanged and keeps its old behaviour.

Both order list pages then pass their xsje_b and xsje_e. The DAL condition builder adds bound placeholders only when a value is non-empty, so the count and the paged list need the same parameter object. A test should set only a lower bound, only an upper bound, and both, and check that the count equals the number of matching rows.